When a clock-out is made offline, the queue sends it at the next app start. If the Clock tab has already loaded by then, it keeps showing the employee as clocked in. The tab should reflect queued clock-ins and clock-outs once they reach the server, so the employee sees the right button.

Right now the view model loads its data through the Load command, built on LoadTabDataAsync, when the tab is opened. Nothing reloads it after the offline time-clock queue flushes. At the next start the tab can load first, while the queue is still sending. The server's answer then reflects the old state, and the stale "Clock out" button stays on screen. The queue already broadcasts TimeClockQueueMessageServiceFinishedProcessingMessage when it is done. So I subscribe to that through WeakReferenceMessenger and run Load again. Polling or delaying the first load would be slower and racier.

The tab probably skips loads that are too recent based on LastRefreshTime, so I reset it to DateTime.MinValue first to force the reload. Load is assigned just before the subscription, but I still call it null-safely. The weak messenger means no unregister is required. The test should go offline, clock out, restart with the same clocked-in seed, open Time clock, and wait for "Clock in" to appear.